The code that builds placeholder objects for scenes has collected clutter. It has hard-coded layer numbers that can drift from the project's named layers, and branches for components that the built scenes probably never need. Every caller of AddPlace passes a "branch" argument that only restates "not start". The code should become smaller and easier to trust while every scene builds exactly as it does today. Layers should be chosen by name, and nothing anyone relies on should be lost. Leaner scene-building code is simpler to extend when more blocks and windows arrive.

Right now Placeholders keeps three private constants, EnemyTargetLayer = 9, PlayerMobLayer = 10 and PickupsLayer = 11. It assigns them to the player, to pickups and to the enemy target triggers. If the project's layer table ever changes, those numbers silently point at the wrong layer. I would rather ask for the layer by its name through LayerMask.NameToLayer with "EnemyTarget", "PlayerMob" and "Pickups". I still need to check that these names exist in the project's layer settings and resolve to the same indices as today. If a name is missing, NameToLayer returns -1 and the assignment would fail instead of quietly using a stale number.

AddPlace takes both start and branch. At every call site the pair is either true/false or false/true, so branch is always !start. I will drop the parameter and set place.Branch = !start inside the method. The Finish expression then simplifies too: start && !branch is just start. Finish stays true when there is an exit, or when this is the start of a block that is not a Fork. That matches the old result for every existing call. I will reword the summary comment to say a place is a branch unless it is the start, because that is now the rule the method enforces. All the call sites for the forks, RiverOut, CrossroadFork and the single-place blocks lose one argument and keep their positions, lengths, offsets and exits.

The component filler also has branches I believe are dead or redundant. The ConfirmDialog, OptionsMenu and ThreeDSound cases each add children or an AudioSource. The Place case resizes a BoxCollider. The Place case probably duplicates what AddPlace already does when it builds the trigger box from bottom to top. The other three look like leftovers for objects the built scenes don't include. I also want to drop two more things: the Game/"Level" exception in the field predicate and AudioContainer in HoldsPrefabs. Before I do, I need to confirm nothing still reaches them. Removing a needed case would leave a field null or a prefab treated as a scene object, and that would surface only when a scenario touches it.

The easier route would be to leave the dead branches alone, since they cost little. But the rest of this cleanup pass is making SceneBuilder and Program tighter, with fewer public members and no unused depth tracking. Keeping unexplained special cases here would undercut that, and each one suggests a dependency that may no longer exist.

The edge cases are the Fork check in Finish and overhangs. The Fork check still has to keep a fork's Start from being a finish, and it does because the Fork test is untouched. For overhangs, IsOverhang is still set from the single-place call. A layer name that does not resolve is the case I most want caught early.

A test should build each scene and check several things. The player, pickups and each target trigger should land on the same layer indices as before. For every block, each place's Start, Branch and Finish flags should match the old values. Fork starts should not be finishes, and branch exits should be. The running scenarios that click, swipe and check enemies should behave the same. If any scenario touches a dialog, options or sound object, that tells me one of the removed branches was still live.